Reading the license name and key from appsettings.json in LoadLicense relies on the TextHelper JSON lookup helpers, which should no longer be used for this. LoadLicense should use the project's shared token helpers instead, and license settings must still load exactly as before.

LoadLicense takes the token list and a license name prefix. It pulls out the section for that prefix with TextHelper.GetJsonSection, then reads "LicenseName" and "LicenseKey" from it with TextHelper.GetJsonValue. Both lookups return null when nothing is found, and the method checks for null before using the results. I am moving these lookups to the block and value helpers on ErrorCodes: GetBlockTokens for the section and GetValueAfter for the two values. That way this file uses the same token-reading path as the rest of the code, probably with TextHelper's JSON helpers being retired or moved elsewhere. The class name ErrorCodes is an unclear home for token parsing, but those helpers are the ones already in place, so I call them rather than keep a second copy.

The thing to check is that the new helpers keep the same null behaviour. GetBlockTokens must return null when the prefix is missing, and GetValueAfter must return null when a key is absent, because the null checks in LoadLicense stay as they are. Other callers of the TextHelper methods still need a look. A test should load a token list with a license section and one without, and confirm the same name and key tuples end up in licensesFromAppsettingsJson either way.